The AStore widget's views still call the visual-tree lookup helpers (FindParentControlByName, GetDescendantByName, FindByParentType) through their old CalleVex.UI.Common location. They also import a CalleVex.Common.Utils namespace. The shared helper now lives under CalleVex.Common.Util, so these references need to point there for the widget to build against the current common library. The close-toggle and detail-navigation behaviour in the download list controls must stay exactly as it is.

In this control, ViewDetail_Click and ProductImage_MouseLeftButtonUp both do the same two things. They walk up from TemplatedParent to the grid named ui_grdMyDownloads. They also search for the ui_btnClose CheckBox under the DockPanel that is the grandparent when this.Parent is a Grid. Both lookups use fully qualified CalleVex.UI.Common.VisualTreeSearch. The file also has a using for CalleVex.Common.Utils that these lookups don't rely on. The helper's home is now CalleVex.Common.Util, and the stale references need updating.

The smallest change is to keep the fully qualified calls and swap the namespace prefix to CalleVex.Common.Util.VisualTreeSearch. I also drop the CalleVex.Common.Utils using. I could add a using for CalleVex.Common.Util and call VisualTreeSearch unqualified. But the file still imports CalleVex.UI.Common, and an unqualified name could be ambiguous if a VisualTreeSearch type still exists there. Full qualification avoids that risk. The null-guard logic stays as it is. When the parent is not a Grid, or the grandparent is not a DockPanel, GetDescendantByName gets null and the toggle is left alone. I'm assuming the moved helpers keep the same signatures and null handling. That still needs a check.

The same rename has to go through the other AStore views and dialogs. These include the comment list's FindByParentType and GetDescendantByName calls and the SubFrame lookup in a dialog's Loaded handler. Any leftover CalleVex.Common.Utils or unused imports should be cleaned out too. One dialog references StringResource unqualified. Its CommonResource import needs fixing there as well. A test should confirm that clicking view detail or the product image still unchecks ui_btnClose when the expected Grid/DockPanel layout is present. It should also confirm that nothing throws when that layout is absent.